The string helpers in DralaVel.Wspolne can turn text into decimal or double values, but they have nothing for whole numbers. Callers need a culture-independent way to check whether text such as "12" or " -3 " is an integer, and to read it with a fallback of zero, without repeating the parsing logic everywhere.

Right now the extension class offers a decimal conversion that returns null on failure and ToDouble, which falls back to 0d. Both pass the text through normalizujLiczbe and parse with CultureInfo.InvariantCulture. Nothing handles plain integers, so callers probably write int.TryParse themselves, each with its own choice of culture and whitespace handling. I want one predicate and one converter that follow ToDouble's convention, giving 0 when parsing fails. I'm leaving normalizujLiczbe out on purpose. It exists to handle decimal separators and similar variants, and I don't want "1,5" or an exponent to slip through as an integer. Instead I trim the text, null-propagate it, and parse with NumberStyles.Integer under the invariant culture.

The edge cases: null and empty text give false and 0. Surrounding whitespace and a leading sign are accepted. Values outside the int range give false and 0. Thousands separators and decimals are rejected. Tests should pin down each of these. They should also check that ToInt32 returns 0 exactly where IsInteger returns false, so the two helpers cannot drift apart. Call sites that parse ints by hand probably deserve a look too.